When a scan pass runs off the UI thread with no device attached, the file count box does not turn to the no-device colour, and the update action can still become ready. The direct UI-thread path already shows that colour. Also, when a pass throws part-way through, the device handle and file loader it opened stay open, so later passes or programming runs can find the device held. Off-thread passes should show the same no-device state as on-thread ones, and a failed pass should release what it holds.

In the scan method, the InvokeRequired branch marshals the count display through Invoke and then picks only between MarkFileCount and ClearFileCountColor, based on fileCount against ConfigReader.GetValue(3820). The comment there says the direct branch also sets the noDevice colour, so the two paths differ exactly when noDevice is set. The readiness test for updateButton checks badCount, the fileCount threshold, hadFailure, detectionStable, allMatch and logEnabled, but not noDevice. I'll give the noDevice case its own first branch that sets countBox.BackColor to LightSalmon through Invoke. I'll also add !noDevice to the readiness condition so that case falls into the not-ready branch, which resets idleCount. I still need to check that the direct branch applies the same readiness rule, and I'll update the comment so it no longer claims the colour is a difference between the branches.

The method's bare catch currently swallows everything, and it leaves handle and loader as they were. I'll initialise both locals to null and, in the catch, close the handle and dispose the loader only when they are non-null. The null checks cover a failure before either one is created. I'm not moving this into a finally. The success path probably closes or reuses these objects at its own points, and it may end by calling RunScan again, so releasing them unconditionally could act on something the normal flow still owns. One thing still needs checking: whether a handle already closed before the throw can be closed again, and whether FileCleaner.Dispose tolerates being called twice. Alongside this, ProgramDevice is being changed to dispose its loader in a finally and to log exceptions, for the same reason.

Tests should pin three things. An off-thread pass with noDevice set leaves countBox LightSalmon. The same pass never calls SetUpdateReady. A pass that throws after opening the handle and loader leaves both released.